Our custom input controls build their validators and extenders only at PreRender, which comes after postback events have already validated the page. So Page.IsValid and validation groups ignore them on postback, and server-side required and format checks are skipped. They need to exist in time for postback validation.

Right now this control overrides OnPreRender. When it is editable, that is where it builds its validators, extenders and binding attribute, fresh on every request. Per the comment, it also forces multi-line mode and size there. Postback event handlers run before PreRender, so any Page.Validate call they make sees none of these validators, and server-side validation on postback does nothing. The sibling controls have the same flaw, and they are all being moved to the same fix.

I'm moving the whole body into OnLoad and calling base.OnLoad at the end in place of base.OnPreRender. I'm not adding a separate early hook, because keeping one build method limits the change. Moving it to Init is a poor choice, since that would run before view state loads and the properties would not be final yet. Because the build now happens at Load, any property changed by an event handler after Load is no longer picked up before rendering. That needs checking across pages. The doc comment should say the build is done at Load. A test should confirm that a required, editable control left empty makes Page.IsValid false in a postback click handler, and that a read-only one still gets no validators.